The snake on the cube runs out of tail blocks after about 30 meals, so a long game cannot keep growing. Pre-build enough tail blocks for the snake to fill every free cell on all six faces, so a complete game never runs short.

The scene setup fills `snake.tailPool_Parent` with a fixed 30 `TailBlock_` objects, and each meal uses one. Once those 30 are used, the snake probably cannot grow, or the pool lookup fails, well before the board is full. The real upper limit is the number of cells on the cube minus those already taken at the start. That is 6 faces of 64 cells, less 3 for the head and the starting tail, which gives 6 * 64 - 3. I write it as that expression, with a short comment, so the reasoning stays visible. I still need to check that each face really is 8×8 and that the head plus starting tail take exactly 3 cells. If either changes, this count has to change with it.

I keep the pre-built pool, not creating blocks at runtime, because the scene is clearly built up front with hidden pooled objects. Making a few hundred extra blocks at build time is cheap. The food pool of 5 stays as it is. A test should build the scene, check that the tail pool has 381 children, and play or simulate enough meals to fill the cube without running out of blocks.